When a group input or output is declared with the type name "pointset" or "byte", it is registered with the server under the wrong value type: a point vector for "pointset" and raw binary data for "byte". Such ports therefore do not match what the server and other modules expect for point sets and byte data. They should map to the server's own point-set and byte value types. The file also pulls in several namespaces it no longer needs, which should go.

The switch over the type string fills iMVS_GROUP_IO_INFO.nValueType. For "pointset" it uses DataType.DATA_TYPE_POINT_VECTOR, and for "byte" it uses DataType.DATA_TYPE_BIN_DATA. The DataType enum also has DATA_TYPE_POINTSET and DATA_TYPE_BYTE, which are the exact counterparts of those names, so I will map to those. Adding a separate translation layer is the other option, but it would only repeat what the enum already expresses. The "image" case and the default throw stay as they are. I still need to check that nothing reading nValueType back, such as code that rebuilds IO lists from the server, expects the old values.

While I am in the file I will remove the now-unused usings: VM.Base, VM.DynamicObjectConfigControl, VM.Core.View.ToolBoxs, VM.Util and VMControls.Interface.VMAttribute. Dropping VM.Util could make StringUtil ambiguous or leave it unresolved, so I will alias StringUtil to VM.PlatformSDKCS.StringUtil. A test should add a group input of each type name and assert that the value type the server reports is DATA_TYPE_POINTSET or DATA_TYPE_BYTE.